Parsing connection parameters breaks in two cases. If the pack-type value is shorter than the ZLib marker, the check fails instead of simply reporting "not ZLib". A session ID larger than an int is silently dropped. Both inputs should be handled correctly.

The pack-type check takes the first m_LengthZL characters of ZP and compares them with the ZLib description. When ZP is shorter than m_LengthZL, Substring throws ArgumentOutOfRangeException, so an empty or short TypePackConst value breaks the check. I could guard with a length test, but an ordinal StartsWith on the ZLib description expresses the intent directly. It returns false for short input and no longer depends on m_LengthZL matching the constant's length. m_LengthZL is probably still used elsewhere, so I'll look before touching it.

For the session ID, int.Parse overflows on values beyond int range. The surrounding empty catch swallows that, so val stays at its prior value and the session is quietly lost. Parsing with long.Parse fixes this, and val probably needs to be long for this to compile. I need to check its declaration and everything that consumes it.

Tests should cover three things: an empty or short pack type leaves IsZL false without throwing, a value starting with the ZLib marker sets IsZL, and a session ID above int.MaxValue round-trips.